In the study viewer, the raw-frames view is unreliable. Its view-bar button has no images of its own. Its grid shows frames at a different window/level than the frame view does. The frame view's window is not always placed inside the study view. Also, closing the program's form never closes the study, so the user is never asked whether to keep the bad frames they marked, and those marks are lost.

Wanted:
- The raw-frames button paints like the others and switches to the grid.
- The grid opens at the study's default window/level, the same as the frame view.
- The frame view sits inside the study view.
- Closing the form asks about bad frames and honours the answer.

The existing test in Tests.Views drives the study view through code, not the way a user would. It sets frameView.FrameNumber directly and assigns view.CurrentView = ViewType.RawFrame. It then calls view.CloseStudy() itself. None of that goes through the view bar, the frame view's scroll bar or the form's close path, so it hides real faults. In the view bar's image code, ViewType.RawFrame has no case among the image-name switches, so that button probably has nothing to draw. The frame view is set Visible = false in the designer. Its window, made in its constructor, only gets placed in the study view if it is shown along with it. In InitDisplay, the window and level fall back to _viewStateDesc.Window/Level when the ROI lacks them, not to the study's default. As a result, the raw grid can disagree with the frame view. Nothing in the start form calls CloseStudy when the form closes.

The fixes stay small and follow what the code already offers. RawFrame shares the frame button's images by falling through to the ViewType.Frame case, rather than getting new image names. InitDisplay asks NeedDefaultWindowLevel for the view's type first and lets ROI values override that. It then applies the result through SetWindowLevel rather than writing the fields directly, so the display refreshes. The frame view is left visible in the designer instead of being forced visible later. The form's FormClosing handler calls studyView.CloseStudy(), which already asks about keeping bad frames.

There are edge cases to watch. NeedDefaultWindowLevel may have no subscriber, in which case the view's own values remain the fallback. A missing ROI or missing keys should still return early as before. Making the frame view visible from the start must not disturb which view is current, so the test should still expect ViewType.Frame first.

The test should write a MaxValue of 600 into the study. It then pins down the following:
- Frame 1 reads 100, and the study view reports window 600 and level 300.
- The frame view's screen origin equals the study view's.
- Moving the frame view's scroll bar to 2 shows 200.
- Every view-bar button can be drawn to a bitmap.
- Clicking the RawFrame ToggleButton (found by its Tag) makes RawFrame current and lists pictures 1, 2 and 3.
- The third cell reads 300, and the cells use the same Offset and Scaling as the frame view's picture.
- After marking frame 2 bad through the overlay, closing the form with Yes answered means the dialog appeared and the reopened study keeps the mark.

Using Single with OfType needs System.Linq.